The shape-building code in the slide model sets each Escher record header through one packed options value. The sp record's shape type is shifted into the upper bits by hand and OR-ed with the version. This is easy to get wrong. It also hides which part is the version and which is the instance. The code should set the version and the instance as separate header fields, and the headers that come out must be exactly the same as today. Table cells should also keep their four border lines together in one place, so the cell code can handle them uniformly.

Right now the container records get `Options = 15`, which is version 15 with instance 0. The new shape's sp record gets `(short)((shapeType << 4) | 2)`, which is version 2 with the shape type as instance. The group's spgr record gets `Options = 1` and its sp record gets `Options = 2`, so version 1 and version 2, both with instance 0. Each of these packs two fields into one number. The shift-and-OR for the shape type is the worst of them, because a reader has to know the 4-bit/12-bit header layout to follow it.

I'll set `Version` on every record, and on the shape sp record also set `Instance = (short)shapeType`. The values map one to one: 15 stays 15, 1 stays 1, and 2 stays 2. The shape type moves from the shifted bits into the instance. I'm not keeping `Options` with a named helper, because the record type already has separate version and instance properties and using them states the intent directly. The records the rest of the codebase builds probably use the same style, but that still needs a look.

There are a few edge cases. The group's sp record used to have instance 0 explicitly, and now I just don't set `Instance`. That is only equivalent if a new `EscherSpRecord` defaults to instance 0, which I need to confirm. The old expression also let a shape type wider than 12 bits spill out of the short. I should check whether the `Instance` setter masks the value or rejects it, so that any difference for out-of-range types is understood.

In `TableCell`, the four separate fields `borderLeft`, `borderTop`, `borderRight` and `borderBottom` become a single readonly array ordered left, top, right, bottom. The setter names and signatures stay the same, so callers don't change. Holding the borders in one array lets later code loop over them instead of repeating itself four times.

A test should serialize a newly created shape and a group and assert the header bytes. The containers should show version 0xF, the shape sp record version 2 with the shape type as instance, and the spgr and group sp records versions 1 and 2 with instance 0.